In the RF learn window, the wireless allocation action asks the panel to run RF automatic learning instead of wireless allocation by RF. Separately, the wireless index list can open empty even though allocation maps were read at connect. Allocation should run the correct operation, and the list should be filled on first showing.

The handler behind the allocate-by selection builds an operation whose AlocCmd is taken from aTypeItem.ParametersList at comboBoxWirelessAllocateBy.SelectedIndex. It then fires FireRequestExecuteEvent with tagOperationType.RFAutomaticLearn, so the listener probably carries out learning rather than allocation. I'll change the fired type to WirelessAllocationByRf. The RFOperationsWindow that opens right after still gets RFAutomaticLearn. I'm leaving that alone here, but whether that progress window handles the allocation operation under that type still needs a look.

For the empty list, RFLernWindow_Load currently does nothing. The allocation maps probably arrive at connect before the form's controls exist, and PopulateWirelessIndex then leaves the index list empty. I'll call PopulateWirelessIndex from the Load handler so the first showing fills it. That is simpler than trying to delay the data or queue it until the handle exists. I still need to check that PopulateWirelessIndex copes with maps that haven't arrived yet and doesn't add duplicates if it runs again. A test should confirm that allocation fires WirelessAllocationByRf, and that maps read before the form opens appear in the list when it loads.